The error-log builder's local variable `temp` gives no hint of its role. Each time the loop steps into an inner exception, a tab is appended to it. Readers have to work out that it is the indentation prefix. It should have a descriptive name so the nesting logic reads clearly. The log output must stay exactly the same.

The loop walks the InnerException chain. For each exception it appends Message, StackTrace, TargetSite, Source and the Data key/value pairs to errorLog, and prefixes every line with `temp`. Then it appends a tab to `temp` and moves on to ex.InnerException. So `temp` is really the current indentation, and the name `temp` hides that. I'm renaming it to `indent` in all seven places. That means the declaration, the five line prefixes and the `+= "\t"` step. Behaviour doesn't change. The first level still has no indent, each deeper level gets one more tab, and the loop still consumes `ex`, as the existing comment notes.

This is part of a wider naming cleanup. Elsewhere the same pass renames GetPageRectange to GetPageRectangle and updates its callers, along with a few other locals. Here nothing outside the method refers to the variable, so the rename stays contained. A test that formats a two-level nested exception should give the same text before and after, with the inner block's lines prefixed by one tab.